BlzTriggerRegisterPlayerKeyEvent is wrong when one trigger registers several keys. Each call adds its own player key event, so a trigger watching two keys of the same player runs twice for a single matching press. The condition also ignores which player pressed the key, so a key that is registered for one player runs the trigger when any other player presses it. A trigger should run exactly once per matching key press, and only when the pressing player, the key, the meta keys and the down/up state match one of its registrations.

Right now TriggerRegisterPlayerKeyEvent keeps, per trigger handle, a list of (Key, MetaKey, KeyDown) tuples. On the first registration it adds one condition that passes non-key events and otherwise checks the pressed key, meta keys and state against that list. Every call, including later ones, also calls Native.TriggerRegisterPlayerEvent with EVENT_PLAYER_KEY_DOWN or EVENT_PLAYER_KEY_UP. Registering B and C for Player(0) therefore leaves two identical player events on the trigger. Pressing B fires both, the condition passes both times, and the action runs twice. The player is never stored, so Player(1)'s Z registration also matches Player(0) pressing Z.

I'll add the player id and the returned JassEvent to each filter tuple. When a registration comes in, I look for an existing entry with the same player id and key state and reuse its event. I only call TriggerRegisterPlayerEvent when Find comes back with the default, meaning Event is JassEvent.None. The new entry stores that event, and the same event is returned to the caller. The condition builds a tuple from GetPlayerId(GetTriggerPlayer()), the pressed key, the meta keys and the key-down flag, and uses Exists to check it against the stored fields. I could try to deduplicate inside the condition instead, but that would still leave redundant events registered. Sharing the event at registration time fixes the cause.

The edge cases are these. Key down and key up for the same player need separate events, so the lookup matches on KeyDown as well as player. Different players need separate events too. The meta keys stay part of the match, and the conversions to int and bool are needed so the tuple comparison works. Callers holding the returned event now get a shared handle. That is fine for now, but destroying that one handle would affect every key sharing it.

The tests should cover several things. A key with meta keys 0 fires. A different key does not. Ctrl with meta key 2 fires. Return registered as key-up fires from its own key-down event, as the test comment describes. One trigger with B and C for Player(0) and Z for Player(1) should run once for Player(0)'s B and not at all for Player(0)'s Z.